Several scripts across the project are cluttered with redundant syntax. Delegates are wrapped in explicit constructors when a method group would do, generic component lookups are cast to the type they already return, and constant literals sit in pointless parentheses. This noise makes the sound-pool setup and observer registration harder to read and review. Clean it up project-wide without changing any runtime behaviour.

In this file, `DHNotificationCenter.instance.AddObserver` is called with `new DHNotificationCenter.NTCFunction(OnCheckInApp)` and the same for `OnMessage`. The sound-pool setup does `GO.AddComponent<SoundManager>() as SoundManager`, and the reset path calls `TPlayerPrefs.SetInt("noads", (0))`. Each of these is redundant. `AddComponent<T>` already returns `T`. A method group converts implicitly to the delegate type the parameter expects. And `(0)` is just `0`. The plan is to pass the method groups directly, drop the `as` cast, and remove the parentheses. That gives the same IL-level semantics: a new delegate instance bound to `this`, the same component, the same value.

I'm not going to restructure the duplicated SoundPoolManager creation logic. That would change behaviour and belongs in its own change. The same cleanup goes into the other managers: casts dropped on `AddComponent`, `+=`/`-=` on event handlers without `new eIDDelegate`, and unneeded parentheses. One edge case needs checking. Implicit method-group conversion only compiles if `OnCheckInApp` and `OnMessage` have no ambiguous overloads for `NTCFunction`, so I'll confirm the build. Delegate equality for removal still compares target and method, so `-=` keeps working. Tests should pin down that the observers still fire, the sound manager is still attached, and the reset still writes `noads` as 0.